The view files in K_ESCOMPASS_CLIENT have built up many unused using directives. Some point at namespaces that no longer fit the project. This clutters every file, hides the real dependencies, and makes builds noisier. We want each file to import only what it actually uses, with behavior unchanged.

In this file the imports still include Infragistics.Controls.Menus, BRATEFEN.Class, BRATEFEN.Function, SYMETEC_COMMON_LIB.DataObject.Lib, GC_CLIENT_CUSTOM.Utility and K_ESCOMPASS_CLIENT.Common.Class. The code probably resolves nothing through them. What it really relies on are the DockManager events, BRATEFEN.Utility, IG_CLIENT_CUSTOM and the K_ESCOMPASS utility and constant namespaces. Those stay. I'm removing only directives whose namespaces no identifier here binds to, not merging or reordering the rest. That keeps the change small and easy to review across the other view files being cleaned up at the same time.

The risk is extension methods and types that resolve quietly through a namespace I drop. Before removing each directive I need to check that no call here depends on it. Elsewhere in the cleanup one import has to become a static import of ServiceStatusConstant, and another file gains IG_CLIENT_CUSTOM and SYMETEC_COMMON_LIB.Utility. So the whole solution must build with no new errors and no change in overload resolution.